The kamoku (account subject) data table has no way to record that a subject may be used only once per jigyo (business unit), even though the underlying data is meant to carry that property. Code reading kamoku rows needs to see this flag and be able to set it, so that the rule can be honoured.

The table definition in this namespace declares its columns through Col calls: ID, Sort, AllocationSeg, System and others. The row class exposes each column as a typed property built on Get<T> and the indexer. No column or property exists for a "once per jigyo" restriction, so any screen or calculation that wants to check it has nothing to read. I am following the existing pattern instead of reading the value ad hoc by column name elsewhere. That means a new bool column, JigyoOnceOnly, declared next to System, plus a matching property. This keeps it strongly typed like the other flags.

The fill query or table adapter that loads these rows probably needs to select the column, and the database schema probably needs it too. Both still need a look. Rows where the value is null are an edge case, because Get<bool> may not handle them, so the source should supply a default. A test should check that a loaded row reports the stored flag and that setting the property writes the column back.